The model's constructor and SetWriter each wire the writer's before- and after-create events on their own. Any future change to that wiring has to be made in two places and could drift. The model should have a single, consistent way of attaching a writer, so creation notices reach subscribers once, whether the writer is the default or a replacement.

The constructor builds a default ExchangeWriter with RequestBuilder set to GetExchangeRequest. It assigns it to the field, then removes and re-adds ExchangeCreationStarted on BeforeCreateExchange and AfterExchangeCreatedEventHandler on AfterCreateExchange. SetWriter does the same remove-then-add on whatever writer it receives, after storing it and checking it is not null. The two copies match today, but nothing keeps them matched. The cleanest fix is for the constructor to hand its new writer to SetWriter, and to move the explanatory comment about removing before adding into SetWriter, where the only wiring now lives. The read-write model in the other file repeats the same pattern, so I'll bring it into line in the same way, and make its SetWriter remove before adding too.

Before relying on SetWriter from the constructor, I still need to check what else it does above the wiring. If it detaches handlers from a previous writer, that must cope with the field being null during construction. A test should cover two cases. A subscriber on the model is notified exactly once per creation with the default writer. After SetWriter, the new writer raises the event once and the old writer no longer does.